The goods receipt detail page model has built up a lot of clutter that makes it harder to read and review. It converts values that already have the right type, casts `Shell.Current` to `Page` before showing prompts and alerts, passes explicit null defaults when reading strings from the GS1 parser, and keeps temporary variables that only rename a value. I want this code tidied so the intent is obvious at a glance. Scanning, lot and serial capture, unit selection, line counting and error alerts must behave exactly as they do now.

Right now the page model wraps `OrderItem.BinAbs` and `BinAbs` in `Convert.ToInt32` before passing them to `GoodsReceiptLineCountCommand.Create` and `GoodsReceiptItemDetailQuery.Create`. Every prompt and alert other than the unit selection popup goes through `((Shell.Current as Page)!)`. GS1 string fields such as the item lookup on "01|241", the batch and lot on "10", the serial on "21|240" and the manufacturer serial on "00" are read with `GS1.GetScan(key, (string?)null)`. After the item search scan, the response is copied into `responseItem` and only that copy is checked. `ShowUnitSelectionPopup` stores the dialog result in `selectedUnit` just to return it on the next line. None of this changes what the code does. It only adds noise.

Each simplification is only sound if the types line up, so I check that first. I expect `BinAbs` is already an `int` and both `Create` methods take an `int`, which makes `Convert.ToInt32` a no-op. If `BinAbs` turns out to be nullable or another numeric type, the conversion is doing real work and has to stay. For example, `Convert.ToInt32` turns a boxed null into 0, so dropping it would change what the server receives. `Shell` derives from `Page`, so calling `DisplayPromptAsync` and `DisplayAlert` on `Shell.Current` directly reaches the same methods. The `as Page` cast with the null-forgiving operator adds nothing beyond hiding a null check that the plain call makes just as visible.

The GS1 calls need the most care. Dropping the `(string?)null` argument only makes sense if `GetScan` has a single-argument overload that returns a nullable string and gives back null when the AI is missing. That is probably how it works, since `BatchNumber ?? ""` in the lot prompt and the `parsedBarcode` conditional already rely on null. I still need to look at the parser before I rely on it. If the short overload returned an empty string instead, empty lot and serial numbers would reach the server where null does today. I leave the typed-default calls as they are, such as `(DateTime?)null` for the date fields and `0d` for quantity "37". Those defaults pick the return type, so they cannot be dropped.

I considered going further, such as merging the `Shell.Current` calls into a helper or routing them through `DialogService` like the unit popup. That would change how errors reach the user and make the review larger, so I keep this to in-place simplification. The rename of `responseItem` to use `itemSearchScanResponse` directly and the inlined return in `ShowUnitSelectionPopup` are pure readability. The `while (true)` retry loop and the early `return` when the scanned item code differs from `OrderItem.ItemCode` stay exactly as they are.

Nearby code in the same area gets the same treatment. In the list page model, the grouping variables `location` and `g` become clearer names for the last warehouse and current group, and the `LineCountAll` payload is named `command` instead of `query`. The page's `Selection` setter casts a `string` to `string`, and that cast goes too. None of these should affect behavior, and the grouping logic and its comments stay as they are.

For verification, a test should pin down that a GS1 scan without AI "10" still produces a null `BatchNumber` and `LotNumber`, not an empty string. It should also check that a missing "21|240" still gives a null `SerialNumber`. On the server side, I would assert that the bin absolute entry sent in the line count command and the item detail query equals `BinAbs` unchanged, including when it is zero.